In TowerManager, the upgrade panel's price parsing spells out the fully qualified `System.Single.Parse` instead of the C# `float` keyword that the rest of the code uses for this value. The comment above it names the same call. This makes the line harder to read and inconsistent with the surrounding code. It should use the usual `float` spelling, and its behaviour should not change.

When a tower is picked, this code fills the UpgradePanel. For a tower whose `type` is not 10, it sets `priceUpgrade` from the hero price string for the next skin (`currentSkin+1`). For type 10, it reads `arrHeroes[8][0]` instead. Both branches turn the string from `CSVReader.getPriceHero` into a number with `System.Single.Parse`. The `priceUpgrade` field is probably declared as `float`, so writing `System.Single` is just noise. `float` is the C# alias for `System.Single`, which makes `float.Parse` the same method with the same overloads, culture handling and exceptions. I'm changing only the spelling in both branches and updating the comment so it still matches the call. I'm not moving to `float.TryParse` or a fallback price, even though the comment warns about non-numeric text. That would change behaviour and should be decided separately.

Edge cases stay exactly as they are: text that isn't a number, and strings that depend on culture, such as a comma used as the decimal separator. `priceSell` and `isMax` are not touched. No other files need to change. A test, if any, would only confirm that a known numeric price string from the CSV gives the same `priceUpgrade` in both the type-10 branch and the other branch.